The view model hard-codes two values inline: the loading cover image pack URI and the GUID of the one category that shows the render settings panel. They should come from shared, named definitions, so changing the render category or the default cover is done in one place and not by editing literals.

Right now `_coverFile` is initialised with a literal pack URI to loading.png. The render settings visibility getter compares `SelectedCategory.CategoryId` against `Guid.Parse` of a GUID string written inline. Both are magic values buried in the view model, and the category id in particular is configuration-like. I'll point `_coverFile` at a `DefaultCover` member. For the category I'll parse `SystemConfig.RenderCategoryId` from MaterialClient.Common, which needs a new using. I'm keeping the `Guid.Parse` call and not storing a Guid, so the config value stays a plain string.

The visibility check is still recomputed on every read, so the `SelectedCategory` setter must keep raising the change notification. I need to confirm `DefaultCover` and `RenderCategoryId` hold exactly the old values. A malformed id would now throw at parse time. A test should check that the GUID 0C61924D-571D-44E5-9D49-301039F64AC9 still makes the panel visible.